The intraday block deals window does not build. Its code uses segment ids, exchange codes, instrument types, an error-log type and several size and position fields that nothing declares. The window needs to compile, and it should sort deals by the correct BSE, NSE and MCX-SX equity ids so that the grid shows the right rows.

CFrmIntradayBlockDeals refers to SegmentId, eExchangeCode, InstrumentType and enumERROR_TYPES, and to m_objOldSize, m_objMDIOldLocation, m_objCurrentSize and m_DataForm. None of them is declared, so the class cannot compile. I plan to declare them privately inside the class and keep them out of the shared enum files, because these names are only used here. Private nesting also stops them from clashing with the namespace-level ExchangeCode and SegmentType that are being added next to it. InstrumentType needs `new`, because frmUIBaseAsync probably already exposes a member with that name.

The values must be the feed's own values and must not be guesses. BSE equity is 3, NSE is 4 and MCX-SX is 34, matching the TER_MSGSEGMENT ids. Equity is instrument type 1 on BSE and NSE, in line with the IsDelayExists(3, 1) and (4, 1) checks, and 3 on MCX-SX. The UI error log uses flag 3. Nothing assigns m_DataForm, so closing the window sends no delete request. I should report that rather than hide it. A test should check that deals for each segment and instrument pair land in the right grid.